Two places keep a per-animal rate cache in `_base`, keyed by instance ID. Each has its own copy of the same cleanup, which runs once the cache passes 4096 entries and drops entries for animals that no longer exist. The copies can drift apart. I want one shared cleanup that both caches use, with the same behaviour: live animals keep their stored originals, and entries for gone animals are removed.

Today, when an ID is missing from `_base` and `_base.Count` is over 4096, each site builds a set of live instance IDs from `FindObjectsOfType<Procreation>`. It then removes every key that is not in that set. After that it stores the animal's `m_pregnancyDuration` and `m_requiredLovePoints`. The logic is identical at both sites, but the comment differs ("animals" in one, "hens" in the other). One site calls `UnityEngine.Object` and the other calls plain `Object`. A later fix to one copy could easily miss the other. Live entries must survive, because a live animal's fields may already hold scaled values. Re-reading them would treat scaled numbers as originals.

I'll add a static `DropGone` on `Core`. It takes the `Dictionary<int, KeyValuePair<float, int>>` and prunes it in place. The explanation of why live animals keep their entries moves into its doc comment. I'm keeping the threshold check at each call site instead of inside the helper, because the helper's only job is pruning. The key list is still copied with `ToList` before any removal, since removing keys while iterating the dictionary would throw. A test should confirm two things after a call: entries for destroyed animals are removed, and entries for live animals keep their original values.